Generating the TW-1 enforcement title (the 2020-onward form) for a debt decision fails when the debtor has no NIP. Nothing gets filled in, and no title record is stored. Even when generation fails partway, the PDF document and the temporary output files are left open or behind. A debtor without a tax ID is a normal case, so for such a debtor the form should be filled and saved and the title recorded. If something does go wrong, the document should be closed and the user should see an error rather than hit an unhandled crash.

The field-filling routine picks between the A1_15 and A1_14 fields by checking `dluznik.TaxId.Length == 11`. When the debtor has no NIP, TaxId is probably null, so reading Length throws. That check sits outside the per-field try/catch blocks that guard each SetField call, so the exception escapes the V3 (or V2) routine and aborts the whole fill. The fix at the source is to test for null before checking the length. A null TaxId then falls through to the else branch and calls SetField("A1_14", null). That call sits inside its own try/catch, so at worst it shows a diagnostic message. I considered skipping both fields when there is no ID, but the existing else branch already covers "not an 11-character value", so the null check is the smallest change that keeps the behaviour.

The same failure showed a second weakness in the method that loads the template. The PdfLoadedDocument is opened, and then the form fields are read and V2 or V3 runs with nothing guarding them. When any of that throws, the document is never closed. I wrap that section so that on failure the document is closed and the exception is rethrown. Rethrowing keeps the caller's view of the error unchanged, and I don't want to silently continue into saving a half-filled form.

Further down, pdf.Close() only runs when Save succeeds. A failed Save is reported through OknaDialogowe.ErrorSzablon, and the method then carries on with the document still open. Moving Close into a finally block closes it in both cases, and the error is still reported as before.

The database step reads the written file through a FileStream and BinaryReader that are never disposed when something throws. When Save failed and no file exists, w.OpenRead() throws out of the method. I put the streams in using blocks. A read failure is then reported with its own error message, the method returns without storing anything, and the template copy f is removed if it exists. I kept the existing flow, where a failed Save still goes on to try reading whatever file is there, because that is documented in the comment. Only the read itself gets a handled exit.

A test should build a decision whose debtor has no NIP. It needs a TW-1 form row valid from 2020 with the embedded tw1(4).pdf template, and the decision flagged as titled with an amount, date and title number. It then calls FillTW1 and asserts that MDTTytulyW.CzyIstnieje returns true for that decision number, with any captured dialog messages in the failure text so that a silent error is visible. That pins down that the null TaxId no longer aborts the fill and that the record actually reaches the table.